The nested rectangle struct used to place the e-registration and congratulation windows exposes its height as "Heigth", a misspelling. It shows up in every expression that centres the windows vertically and in the debug log text ("congratulationRect.Heigth"). The misspelling makes the code harder to read and search, and an easy source of mistakes for anyone writing new code against the struct. Please spell the property correctly everywhere it is declared, used and mentioned in log messages. Window positioning must behave exactly as it does now.

The struct nested at the end of this view model holds Left, Top, Right and Bottom, probably filled by a window-rect call. It exposes two computed properties: Width as Right minus Left, and a height property spelled Heigth, computed as Bottom minus Top. The positioning code uses that property in two places. One centres the e-registration window vertically, through eRegRect. The other centres the congratulation window, through congratulationRect. The same name also appears in the eReg debug logging, both as an argument and inside the literal text "congratulationRect.Heigth {0}".

Nothing is broken at runtime. The spelling is only a readability and searchability problem. Anyone who searches for "Height", or who reaches for the obvious name, will miss this property or get a compile error. The log text repeats the misspelling, so searching the logs has the same trap.

I'll rename the property itself rather than add a correctly spelled alias next to it. An alias would leave two names for the same value, and the struct is private to this class's helpers. All callers get the new name: the eRegTop and top calculations, the two debug log arguments, and the congratulationRect log label. I'll fix the label text too, so logs and code agree. The formulas stay the same. The vertical offset is still (PrimaryScreenHeight × _factorDpiY − height) × .5, and the horizontal placement is not touched. Window placement should therefore be identical. The struct's fields, their order and their types also stay the same, so its memory layout for the native call does not change. Renaming a computed property has no effect on marshalling.

Other code may refer to Heigth, for example another view model with its own copy of the struct, or shared helpers. That needs a project-wide search, because the compiler only catches uses of this particular struct. There is little to test beyond the build succeeding. If anything is added, a small check that Height returns Bottom minus Top for a known rectangle would pin the behaviour down. Checking on a real display that both windows still land in the same positions would confirm nothing moved.